In the GAMESS driver's OnComputePrepare, the local boolean is named as if it meant "canceled", yet it carries the result of the base OnComputePrepare and is false after the install dialog closes. Readers may flip the meaning. The name should match what the value means, with no change in behavior.

OnComputePrepare marks the model for re-parse when the command is kParseOutputFile. For kInstallGamess it shows the GamessInstall dialog, disposes it, and returns a local that is still false. For any other command it returns whatever base.OnComputePrepare gives back. That local is called `canceled`. So the install path reads as "not canceled", which suggests the compute goes on, while the intent is probably that nothing more should run after installing. The base return is most likely a "go ahead" flag, and the false on the install path fits that reading. I should still check the base contract and the callers to confirm the polarity.

I will only rename the variable to `proceed`. I will not invert the value or restructure the method, because every return value stays exactly as it is now. This fits the other misleading renames in the drivers. A test should confirm three things: kInstallGamess still returns false, other commands pass the base result through unchanged, and kParseOutputFile still sets the re-parse flag.